The FEA export command code no longer builds against the current surface-function and cargo-region enums. Several members it refers to have been renamed, so references such as the weather deck, inner side, hopper tank top, tween deck, inner deck, hatch end coaming, the level-2 girder, stringer and web-frame kinds, and the aft cargo-hold region no longer resolve. The file also carries many stale using directives for namespaces it does not use. The export code should compile again against the enum names as they are now. Each FEA set and the aft-region boundary logic must behave exactly as intended today.

This part of the FEA export commands does two things. It builds the list of FeaSets, each named from FeaConstants and tagged with level-1 and level-2 surface function types. It also writes boundary-condition points from the inner bottom Z, choosing the aft end faces and aft extent instead of the forward ones when GeneralSettings.CargoHoldRegion is the aft region. Both depend on enum members whose names have moved. CargoRegionEnum.AR is now AftRegion. In EnumSurfaceFunctionType, WeatherDeck, InnerSide, HopperTankTop, TweenDeckPlating and InnerDeck have become upper-case names: WEATHERDECK, INNERSIDE, HOPPERTANKTOP, TWEENDECK and INNERDECK. HatchCoamingEnd is now HatchCoamingEnds. In EnumSurfaceFunctionTypeLevel2, LONGL2, STRG, VERTG, TRVSL2 and TRVSWEB have become LGIRDER, STRINGER, VGIRDER, TGIRDER and TWEBFRAME. CROSSTIE and FLOOR keep their names.

The cause is the rename of the enums, not anything wrong in this file's logic. So the fix is a one-for-one substitution, and each set keeps the same semantic category. It would be tempting to add aliases to the enums, or to compare on string names, so the old spellings keep working. I prefer to point at the real members. The sibling partial that maps surfaces to FeaStructureTypeEnum is being moved to the same names, such as LGIRDER, TGIRDER, TWEBFRAME and HOPPERTANKTOP, so both sides of the export speak one vocabulary.

The mapping needs care where the old and new names are not obvious pairs. TRVSL2 goes to TGIRDER (transverse girder) and TRVSWEB goes to TWEBFRAME. Mixing these up would silently move faces between the TransverseGirders and TransverseWebFrame sets. The TransverseWebFrame set lists TRVSWEB twice today, and TWEBFRAME will likewise appear twice. Whether that duplicate matters depends on how FunctionTypesLevel2 is consumed, which deserves its own look rather than being folded into a rename. The TopSideTankBottom and InnerBottom entries, and TransverseVertical on the web frame set, are outside this rename; I should still confirm that they resolve after the rename.

The using list is long and mostly dead: Basis.Paths, DataManagers, Structures, the CrossSectionComponent namespaces, ShipRules plugin includes and commands, the FrameTable and GirdersAndBulkheads DTOs, PanelBuilder, Features and its Commands and Extensions, GeneralPanel, RuleComponents, and the FeaTopology_Beam alias. Some of these probably point at namespaces that are no longer referenced, so I will trim them. One risk is dropping a namespace that still supplies a type this file uses, such as BoundaryConditionParameters or FeaConstants. Another is that removing the FeaTopology_Beam alias lets the name become ambiguous, since FeaTopology stays imported. The compiler will tell me about both. The companion ExportMain partial drops its own declarations of _feAnalysis, GeoModel and the model flags. This file reads this._feAnalysis, so I need to check that a remaining declaration in the class still provides it.

For edge cases, the aft-region check appears in two places: choosing the inner bottom faces and limit, and choosing the X extent string. Both must use the same member, or an aft model would take its Z from one end and its X from the other. The hatch end coaming set keeps its conditional grouping for non-container vessels, and the rename does not touch that.

A test should build the FeaSets and assert, for each set name, the exact level-1 and level-2 function types attached. It should cover especially LongitudinalGirders, Stringers, VerticalGirders, TransverseGirders, TransverseWebFrame and HatchEndCoaming. A second test should set CargoHoldRegion to the aft region and check that the aft end faces, stern limit and aft extent feed the written intersection point, while any other region uses the forward ones.